When no format is given, the day-time value is turned into an "hh:mm" string, but durations of 60 hours or more come out with wrong hours because the hour count wraps. The comment already says hours may exceed 24, and the output should match that: total hours, unbounded.

In the no-format branch, nv is scaled to minutes (times 24, times 60), rounded by adding 0.5 and flooring, raveled, then split with Encode using radix {60,60} into hours and minutes. Decode with {0,100} packs them as hhmm, and Format applies "00:00". Because the leading radix of Encode is 60, the hour part is taken modulo 60. Any excess is dropped, so 61 hours shows as 01:00. The comment's claim about the 0 leading radix describes Decode only. Encode needs the same treatment.

The fix is to make Encode's radix {0,60}. Under the usual APL-style rule a leading 0 keeps the whole remaining quotient, so hours are unbounded. I should confirm that SharpArrays.Encode follows that rule, since the Decode side already relies on it. The minutes and the packing stay the same. A test should check that a value just under 60 hours keeps its hours, and that 60 hours and higher now give the full hour count rather than wrapping. It should also cover one ordinary under-24 value and rounding to the nearest minute.